Callers of ContainsActionData pass the update-kind filter under inconsistent parameter names. Most use `kind:`, and the form cases screen uses `updateKind:`. The named argument needs to match `actionKind`, so that every update handler compiles against one parameter name and keeps filtering local and server updates as before.

This handler reloads the whole screen on a local change to this task (TaskId) or to any device. If neither matches, a local case change refreshes only the related cases. Each ContainsActionData call names its kind filter `kind:`. Other view models use the same pattern, and one of them writes `updateKind:`. Since the parameter is now called `actionKind`, probably to match an update elsewhere, every named argument has to use that name. Switching to positional arguments would also compile, but it is easy to misread next to the optional id and action-type arguments, so I keep the named form.

Only the parameter name changes. The branch order, the else-if chain and the Local/Server values all stay the same. Elsewhere, GetOptions callers likewise move from `duplicatePolicy:` to `duplicateViewModelPolicy:`. Other callers across the project still need a look. A test should check that a local DeviceTask event for TaskId triggers a refresh, and that a case-only event only updates related cases.